When a split's two halves carry different bets, for example 10 on one half and 5 on the other after the first hand doubles, the bet display's background sits at x = 0. It is off-centre under the two chips. The background should be centred between the chips so the display looks balanced.

In BetDisplay's split layout, the content runs from -leftPartWidth to rightPartWidth, measured from the central " - " label at x = 0. Each part's width depends on its own label width. The chips go at positions taken from those part widths, but the background transform is always placed at Vector3.zero. When the two values have different text widths, the parts are unequal and the background drifts off the content. I will place it at (rightPartWidth - leftPartWidth) / 2, which is the true midpoint. That is simpler than padding the shorter side to match the longer one.

There is also a problem with label sizing. The widths are measured before the character size is reset, so a shrink left over from an earlier, longer value carries into the new measurement. I will move the reset ahead of the measurement. My test calls ShowSplit2(5) and then ShowSplit1(10). It asserts that Background8's local x equals the midpoint of the left and right chip positions. This holds because the chips sit symmetrically inside each part's padding.